The step model can only be filled from the service's data contract today. Some service answers return the step as an entity (the ProcedureProfile StepMetaData) instead, so the MVC side cannot turn those answers into a step model without hand-copying fields. I want a way to fill the step model from that entity, covering the step's names, document and MVC root, but not its lists.

The models class already has a Transform that fills a StepMetaDataModel from StepMetaDataDataContract, creating the target when it is null. I will add an overload with the same shape that takes the entity AlneDex.Entities.Marketplace.ProcedureProfile.StepMetaData. It copies the scalar value nodes: PPI, the profile name and version, the documents catalog version, the doc mode, state, type and unique names, the step unique name, the MVC root name and init action, and the executed action and option names. I am deliberately leaving out the list-valued members, because the entity's collections probably do not map one-to-one to the model's collection nodes. That keeps this overload to the header of the step.

StepSide needs care. The entity's StepSide is nullable and is probably a different enum type from StepSideDataContract. Rather than a blind cast, I convert by name with Enum.TryParse on its ToString. When the entity has no value, or the name does not parse, the target's StepSide stays as it was. A test should check that every scalar is copied, that a null target produces a new model, and that a null or unmatched StepSide leaves the node unset. Whether callers in the new tendering-support screens use this overload still needs a look.